Leaving a fight from its end screens or the level-up screen works the same way in three places: end the tutorial if this is the tutorial fight, otherwise go to a scene. Each site repeats that rule. It should live in one place, so that no exit can miss the tutorial case and strand the player.

In EndScreenManager, the method that unsubscribes from AdManager's OnAdClosed and OnAdShowFailed and heads to "mainmenu" and ContinueToStageSelect each check pdataController.isTutorial. If it is set, they call TutorialManager.instance.EndTutorial(). Otherwise they call TransitionManager.instance.TransitionTo with their own scene. LevelUpScript.ReturnToStageSelect has its own copy of the check, plus a postStage0 branch that picks "MainMenu" over "StageSelect". Three copies of one rule will drift. I will add a public LeaveFightTo(sceneName) on EndScreenManager and move the existing comment onto it. Both EndScreenManager exits will call it after unsubscribing. LevelUpScript will keep its postStage0 choice but drop its own tutorial check and call EndScreenManager.instance.LeaveFightTo instead.

That makes LevelUpScript depend on EndScreenManager.instance being set whenever the level-up screen runs. That probably holds in the fight scene, but I should confirm it. The scene names passed in keep their existing spellings, so the casing differs between the two files. A test should check two things. The tutorial fight ends the tutorial from all three exits. Outside the tutorial, each exit still reaches its scene, with postStage0 going to "MainMenu".